PdfFont's measurement members have names that say nothing about what they do. The text width of a string is read through HideAssembly, the line height through QuoteOptions, and the cap height through BuildOutline. Callers in the text engine, form field appearances and PCL layout can't tell from these names what value they get, so layout code is hard to read and easy to misuse. The members should carry names that describe what they measure. Measurement and layout results must not change.

In this file the text engine measures strings and wraps lines through PdfFont members whose names hide their meaning. HideAssembly(s) returns the string's width and QuoteOptions is the font's line height. Those values feed the PdfSize returned from measurement, the PdfVisualRectangle bounds of each wrapped PdfTextLine, GetStringHeight (line count times line height), and the cap on how many wrapped lines fit a given height. Other code uses the same font API with equally opaque names: CleanIcon, LoadDrive, TestSymbol, AddForm and BuildOutline. So I'm renaming the members in the font API itself, to GetTextWidth, LineHeight, CapHeight, AddCharsToSubset, EncodeTextOperand, FontDictionary and UntaggedBaseFont, and updating every call site. Adding descriptive wrappers next to the old names would leave two ways to call the same thing.

Nothing in this file's arithmetic changes, only the member each expression reads. Every caller has to move in the same change or the build breaks. That includes the push-button appearance code, the PCL alignment helpers, the graphics DrawString path, and probably more, along with doc comments that mention the old names. TextLayoutUtility.UncheckDirectory also has an unclear name, but I'm leaving it out of this rename and will look at it separately. Existing tests for GetStringHeight and line wrapping should still pass unchanged. A quick test should also confirm that measuring a string returns the same width and height as before.